When the machine has only .NET Framework 4.0 (a registry Release value below 4.5's 378389), the app already warns that 4.5 or later is missing. The test for that case stops at the warning. It should also confirm the rest of the flow: the 4.5 installer is downloaded next to the application, the user is told the download finished, and the installer is then launched.

The existing test sets the NDP v4 Full "Release" value to 30319. It opens a FormDriver and checks only that the messages contain "|尚未安裝 .NET Framework 4.5 以上版本". That leaves the download-and-launch path untested. I want the test to check three things. First, an installer named dotNetFx45.exe is placed in the directory of the BelvaTia assembly. Second, a "檔案下載|.NET Framework 下載完成" message appears. Third, that exact file is started. To avoid an old file making this pass, I delete the installer path before the form opens.

Launching is recorded through a log file named by the BELVATIA_INSTALLER_LOG environment variable. I assume, and still need to confirm in the test harness, that a started process appends its path plus "\n" to that file. Matching the full path with the newline stops a longer path from counting as a match. Download and launch are probably asynchronous, so I poll with ui.WaitFor instead of asserting right away. Only after that do I take the messages once into a List<string>, which needs the System.Collections.Generic import, and check both texts. The existing finally block still restores the registry value.